On the operator task group screen, three things go wrong. The multi-pick menu action never shows up, even when the tenant has multi-pick enabled and the user qualifies for it. If loading the task groups throws, the screen stays stuck believing a fetch is still running, and further refreshes or searches stop working. Pressing back when no panel is open does nothing, so the user cannot leave the screen. The action should appear when allowed, loading should recover after a failure, and back should navigate normally.

The menu configuration lambda checks whether multi-pick is enabled in the tenant settings and on the user data. If it is, it calls `menu.FindItem(Resource.Id.actionMultiPick)` and makes that item visible. Only after that does it inflate `operator_task_group_menu`. At the time of the lookup the menu has not been inflated, so `FindItem` returns null and the null-conditional quietly skips the call. Inflation then adds the item in its default state, which is probably hidden. The fix is to inflate first, at the top of the lambda, and leave the visibility check as it is. Adding a separate visibility pass later would work, but reordering is simpler.

In the fetch method, `_fetchingLocations` is reset under `Lock` only after `GetOperatorTasksGroups` and the single-result auto-select have finished. If the view model call throws, the flag stays true and the guard earlier in the method probably blocks every later fetch. I'll wrap the await and the `_isInsertingText` handling in a try block and move the locked reset into a finally. I'm not catching the exception here, because swallowing it would hide failures. Whether it is surfaced correctly further up still needs a look.

The back handler returns early after `ClosePanelAndRefreshList()` when a panel is open. Otherwise it falls through and does nothing. I'll call `backPressedActivityImpl()` on that path. I'll confirm it is the default back behaviour, and that it isn't also invoked elsewhere, which would make a single press navigate twice. Tests should check three things: that the multi-pick item is visible exactly when both conditions hold, that a failing fetch leaves a retry possible, and that back with no panel open leaves the screen.